The links page written next to the audio files is malformed. WriteHTML puts bare list items with explicit numbers into the linkshtml template at %links%, but nothing wraps them in a list. Browsers end up showing stray bullets, or a list that depends on the template supplying the wrapper. The page should hold a proper numbered list, with each link still numbered as it is announced.

Today WriteHTML builds a StringBuilder holding one line per link of the form `<li value="n"><a href="…">…</a></li>`, where n is index + 1 and both href and text are HTML-encoded. It then puts that string in place of %links% in My.Resources.linkshtml, after the tag replacer has filled the other tags. The `<li>` elements have no parent `<ol>`. The `value` attribute is only meaningful inside an ordered list, so the announced numbering is not reliably shown. I make the list self-contained: the builder starts with `<ol>` and a line break, and `</ol>` goes after the loop. An empty Links collection then gives an `<ol>` with only a line break before `</ol>`, which is still valid markup.

The other option is to edit the resource so the template wraps %links% in `<ol>`. I prefer keeping the markup in code, because the template then only needs to mark where the list goes, and the summary comment should say "numbered list" to match. The linkshtml resource still needs a look, to make sure it does not already wrap %links% in `<ol>` or `<ul>`, since that would nest the lists. A test should check three things: the output holds exactly one `<ol>…</ol>` pair, the items keep their value numbers, and an empty link set yields an empty list.